A door that the event manager lists as a normal event should answer a second tap with its second response: play its second sound and switch on its second objects. An empty slot in that object list currently stops this. Empty slots should be skipped.

I want the second response of an EventAnimationCtrl to survive a SecondActiveObjs array with a null entry. My guess is that the activation loop dereferences each slot without checking it. The null then throws, so the objects after it stay off and the second sound probably never plays. Scenes are edited by hand and often leave empty slots, so the loop should skip nulls rather than demand clean arrays. I also need to check that a door reached through the manager's listNormalEvents routes the second tap to the same second-response path as a directly touched one.

The test builds a door tagged "EventObj" with an open icon and registers it in listNormalEvents. It gives the door an AudioSource and a secondSound clip, and puts null before the object "Lit" in SecondActiveObjs. It taps once, waits briefly, and taps again. It then asserts that Lit is active and the sound is playing, which covers both the slot after the null and the audio.